The interop layer in Module1 is hard to read because it is full of casts that do nothing. Controls are cast to object before GCHandle.Alloc and before null checks, a Button is cast to Control just to set IsEnabled, and typed pointers are cast to void* before they reach delete, memmove or a void* return. This noise hides the code that matters, such as the 32-bit handle slots and the cleanup on failed construction. I want these redundant casts gone here and in the sibling Module1 files, with exactly the same behaviour and overload choices as today.

Module1 wraps WPF objects and native storage. The *_Construct helpers for date pickers, buttons, tree views, text boxes and timers call GCHandle.Alloc((object)x), narrow the resulting IntPtr to int and store it in the first slot of self. The *_IsSet helpers compare the result of a *Handle_Get call to null through an (object) cast. The date-range and has-text handlers set IsEnabled on a button through a (Control) cast. The optional-storage and allocator code casts typed pointers to void* before calling Module1.delete, memmove or returning from AlignedStorage_Address. None of these casts changes what the compiler does. They only make the code harder to scan.

Each cast is redundant for a reason. GCHandle.Alloc takes object, so a Button or DispatcherTimer converts to it implicitly and the same overload is chosen. IsEnabled is inherited by Button, so the (Control) cast adds nothing. Every pointer type converts implicitly to void* in unsafe C#, so delete, memmove and a void* return type all accept sbyte*, sbyte**, _Container_proxy* or boost.optional_detail.eb* directly.

Two points need care. First, the (object) casts before "!= null" force a reference comparison. Removing them is only neutral if DatePicker, TreeView and DispatcherTimer have no user-defined == or != operators. I believe none of them do, but I'll confirm against whatever type each *Handle_Get actually returns before dropping the cast. Second, the (void*) casts before Module1.delete are neutral only if delete has no overload taking a more specific pointer type. If one exists, the call would silently bind to it. I need to check every overload of delete, and of memmove, in the partial class. If either point fails, that cast stays.

I'm not changing anything else. The handle layout still truncates to int and so still assumes a 32-bit process, as the comment next to the date picker constructor says. The try/finally blocks in CharAllocator_Construct and CharAllocator_ConstructAt still call delete when construction didn't finish, and the *(sbyte*)self = 1 flag assignments stay where they are. In CopyCharPointers, the byte count and the pointer arithmetic on the memmove result stay exactly as they are. Only the casts on the arguments go.

The same cleanup applies to the other Module1 partial files, which use the same patterns: window handle allocation, HasWindowHandle, buffer deallocation, aligned storage address helpers, memmove-based copies, and delete calls in catch blocks. There, a (byte*) dereference cast on a byte* expression is also redundant, and a parameter named CrtImplementationDetails deserves a plain name like h. Other call sites may probably carry the same casts, so I'll search the whole class rather than fix only the spots I know about.

Since nothing should change in behaviour, the main check is that the project still compiles and that no call now binds to a different overload. Beyond that, tests should pin down the visible behaviour. The date-range button is enabled only when the start date is on or before the end date. The text button follows whether there is text. Each *_IsSet returns true while the stored handle resolves to a live object. The character copy helpers still return a pointer just past the copied data.